The border options class in the charting views still uses the short OnPropertyChanged(this) form when Visible, Width or Color change. It also has a virtual hook named IsHighlighted whose name misleads. Bring both in line with the rest of the chart views so change notification and naming stay consistent.

Today the Visible, Width and Color setters store the new value and then call OnPropertyChanged(this). For Color, the value first goes through ChartTools.SetColorAndUpdateColorRD. Series classes already call the full four-argument form, OnPropertyChanged(this, this, 0, ""). I'll switch these three setters to that form too, so every notification goes through one signature. The single-argument overload is then probably free to be retired. What gets stored, and when notification fires, stays the same.

The internal virtual IsHighlighted() returns false by default. Its name does not say what it answers: whether this element draws behind the series. I'll rename it to IsRenderBehindSeriesEnabled() and keep the default false. Series classes have their own IsHighlighted, which the rendering code still calls, so that one stays. I still need to find any overrides and callers of this class's hook and rename them too. A test should check that setting each property raises one change notification, and that the default hook still returns false.